When cached system data is reloaded, a setting that the store does not hold comes back blank instead of keeping its cached value. Settings that exist only in the cache, for example after the data file is removed, should survive a reload unchanged.

When SystemDataManager rebuilds a cached section, it seeds value with the cached def. It then passes value to FZ_FormBase.GetSystemData and stores whatever comes back. The comment assumes GetSystemData leaves value alone when the datum is missing. It does not: it answers "" in that case, so every key the store lacks is overwritten with an empty string. This matters whenever the store is missing or incomplete, which is probably the case when a test deletes SystemData.ini and the main window reloads its data.

I'll use GetSystemData's return code. When it is nonzero, I put def back; otherwise I keep what it answered. I don't want to test for an empty value instead, because a stored empty string is a real value and must win over the cache. Reading the return code distinguishes "absent" from "present but empty". The rule that uncached sections and names are never read stays as it is. I'll reword the comment to say that GetSystemData answers "" and the cached value is restored. A test should cache a section, remove the datum from the store, reload, and check that the cached value is still there. It should also check that a stored empty string still replaces the cached value.